Pausing the game doesn't actually pause it. The pause panel appears and the truck goes quiet, but the world keeps running underneath. Leaving the pause menu for level selection should not carry a frozen clock into the next scene.

Choosing the steering-wheel control from the settings also misbehaves. The loader stays frozen in place and the radio stays off, unlike with tilt control. If the choice is made within about a second of opening settings, it is silently undone.

Pause should stop time, and the steering-wheel choice should stick and work like tilt.

Today `Pause` only plays the click, sets `RCCCarControllerV2.RunSound` to false and shows `PausePanel`. Its own summary says `Resume` restores `timeScale` to 1, yet `Pause` never sets it to 0, so gameplay keeps running behind the panel. I'll have `Pause` set `Time.timeScale = 0`. That creates a second exit path to cover: `LevelSelection` loads "LevelSelection" straight from the paused state. I'll set `timeScale` back to 1 there before loading, otherwise the next scene would start frozen.

`SteeringControl` sets `ControlButtonIsPressed` and `timeScale`, but it skips two things tilt mode presumably does. It never clears the `ChingchiLoader` Rigidbody constraints, and it never reactivates the `Radio` instance. I'll add both so the two control choices leave the scene in the same state.

The bigger issue is timing. `SettingButton` schedules `DisableRCCControlButton` through Invoke one second later, and that method unconditionally clears `useAccelerometerForSteer` and `steeringWheelControl` on every truck. A player who picks the wheel quickly gets overridden. I could cancel the Invoke from the control methods instead. But the existing comment says `ControlButtonIsPressed` is already the signal used to keep the timed `PauseForSetting` from stopping time, so guarding with an early return on that flag is consistent and covers every control button at once. I still need to check where `ControlButtonIsPressed` gets reset. If `SettingButton` doesn't clear it, a second visit to settings would skip the disable every time.

Tests should pin these behaviours down:
- `Pause` leaves `Time.timeScale` at 0 on its own, so the existing test can assert it rather than forcing it.
- After `SettingButton` followed by `SteeringControl`, the loader's constraints are `RigidbodyConstraints.None` and a "Radio" object can be found.
- Ideally, steering flags set by `SteeringControl` survive the delayed `DisableRCCControlButton`.